The push and collision-check methods on `Block` are cluttered with needless steps. Each one copies the `direction` argument into a local called `center` and then uses only that copy. One dictionary assignment also casts a value to `Block` even though the cast adds nothing there. Readers have to stop and work out whether `center` means something other than `direction`. It does not. The code should say what it means directly, and push and collision behaviour must stay exactly as it is now.

Three methods in `Block` build the same transform from the block's world position, rotation and `lossyScale`. Those are `PushTo`, a void method with an early return, and a bool-returning collision check. Each first copies `direction` into `Vector3 center = direction;` and then passes `center` to `rigidMat.MultiplyVector`. `center` is never changed or used for anything else. The name suggests a box centre or pivot, which is misleading: it is just the direction. Passing `direction` straight to `MultiplyVector` makes the intent plain and leaves `compensation` unchanged, because `Vector3` is a value type and the copy was exact. Renaming `center` would also work, but a second name for the same value serves no purpose, so I drop the local.

In the loop that fills `target`, the key already casts `(Block)result.Value` to get `GetInstanceID()`. The stored value casts it again. That second cast is probably redundant because of the dictionary's value type. Before removing it, I need to check the declared types of `target` and `result` to confirm the assignment still compiles without the cast. If the value type is `Block` and `result.Value` is typed more loosely, the cast has to stay. I leave the key-side cast alone because `GetInstanceID` is called on it.

The same kind of cleanup fits elsewhere: inlining the temporary position in `BlockTrigger` and the temporary string in `GameMenuController`. Neither has any effect on behaviour. There is no new logic to test. A useful regression check is to push a scaled or rotated block one step and confirm it moves by the same `compensation` as before. The check should also confirm that the collision check on layer 11 returns the same result as before for both a blocked move and a free one.